The enum-backed property getters on the chart series wrappers keep their parsed value in local variables with misleading names. In this file the Spline getters call it strLegendStyle, even for label style, empty-point value and tooltip offset, and it is not a string. Sibling classes use cMarkerStyle, cAreaDrawingStyle or rad. Anyone reading these getters is misled about what the local holds. The names should describe the value. Behaviour must not change.

Each Spline getter reads a string from selectedSeries by key, such as "EmptyPointValue", "LabelStyle" or "TooltipOffSet". It passes that string to Enum.Parse, casts the result to the nested enum, stores it in a local named strLegendStyle and returns it. The name looks copied from a legend-style getter. The "str" prefix suggests a string, but the local is an enum. The same copied name appears in the Point, StepLine, Bubble and Bar wrappers. Area, StackedColumn100 and Radar use other poor names.

I am only renaming. In these files, where the getters are generic, I use enumValue. Where one name fits the property, I use that instead, such as labelStyle or drawingStyle. I could inline the return and drop the local, but keeping a named local keeps each getter consistent with its neighbours. It also leaves the parse line readable next to its comments. Parsing, casing rules and the throw on unknown names all stay as they are, so the comments stay accurate. The setters need no change. A test should only confirm that each getter still returns the enum member named by the stored string, for example "Average" giving Average, and still throws on text that names no member.